When a background fields lookup completes within the wait period, its async call is never ended and its state object is never released. Repeated lookups therefore keep piling up wait handles and call state. Finished calls should be properly closed and cleaned up, while callers still get their results.

Right now, when `asyncResult` is present, the code blocks on `asyncResult.AsyncResult.AsyncWaitHandle.WaitOne(WaitForResultsTimeoutInMs)` and ignores the return value. It then reads `asyncResult.Results`, which is null for a call that is still running, so the caller gets an empty array. Nothing calls `EndInvoke` on the delegate and nothing disposes `asyncResult`. Delegate `BeginInvoke` expects a matching `EndInvoke`, so every completed lookup leaves its remoting state and wait handle behind. I will branch on the `WaitOne` result. When it returns true, I recover the delegate through `System.Runtime.Remoting.Messaging.AsyncResult.AsyncDelegate`, cast it to `Action<IFunctionData, string[], string, AsyncStateInfo>`, end it, and then dispose `asyncResult`. The timed-out path stays as it is.

Some things still need checking. `result` should be the same `IAsyncResult` as `asyncResult.AsyncResult`. The cast must match the delegate's real signature. `Dispose` must not clear `Results`, because `Results` is read after disposal. `EndInvoke` also rethrows any exception the worker raised, which changes what callers see. A test should cover three cases: a completed call returns its results and ends exactly once, a worker exception surfaces, and a timeout still yields an empty array.